In SplashHandler, the local variable holding the chosen splash scene name is called LocalSplashSceneName, and the comments around it talk about a "local" splash scene. That wording wrongly suggests a scope or location that does not exist. The naming and comments should plainly describe the splash scene being loaded, so the code reads clearly.

Inside the block guarded by the scene handler SH, the code starts from DeveloperSplashSceneName. It switches to ExtraSplashSceneName when MainConfigurationData.ApplicationConfigurationData.IsShowingExtraSplashScreen is true, and then calls SH.LoadScene with the result. The "Local" prefix on the variable, and the comments saying "Locally" and "local splash scene name", add nothing: the value is simply the splash scene to load, not anything local in a deployment or build sense. I will rename the variable to SplashSceneName and reword both comments to match.

Behaviour must stay exactly the same. The default is still the developer scene, the override still depends on the same flag, and the same LoadScene call runs in the same branch. The variable is declared inside the if block, so the new name should not clash with other identifiers in this method. I still need to check the class for any field or property already called SplashSceneName, because shadowing one would be confusing. This is a pure rename, so it needs no new test. The existing behaviour to pin down is that the developer scene loads when the flag is false and the extra scene loads when it is true.